In room 9, clicking the book always applies its effect. It plays the sound, greys out the book item, shows the ring and switches the open book page, even when the player has not selected the book. The book should only work when it is selected as the active item.

Right now `OnPointerDown` on `Use_book_r9` unconditionally plays the sound effect, greys the book icon and sets `FlagManager.Instance.flags[5]` to false. It also activates `ring3` and `open_book2`, hides `open_book1` and `book2_b`, and shows `book3_b`. It never checks `flags[5]`, which the handler itself clears after using the book, so the flag probably means the book item is selected. A click without the book selected therefore still advances the puzzle. The fix is to wrap the whole body, sound included, in a check that `flags[5]` is true. That way a stray click does nothing at all. A second click after use also does nothing, since the flag is already cleared.

The room 9 test currently sets `flags[5]` by hand and then clicks. It should use the shared `ClickWith` helper on flag 5, watching `ring3`. That helper probably checks that a click without the flag leaves `ring3` hidden, and that a click with the flag reveals it. The existing greyed, shown and hidden assertions stay after it.